The scene, effect and overlay drawing code is cluttered with redundant casts. Expressions like (float)i / (float)iSubs cast both operands to float when casting one would do. The vertex maths should read cleanly and give the same coordinates and visual output as it does today.

In this colour filter, the strip loop emits each quad's corners with expressions like (float)i / (float)iSubs and (float)(i + 1) / (float)iSubs. In C#, dividing an int by a float already promotes the int, so keeping the cast only on the divisor iSubs still gives floating-point division. The cast on the numerator adds noise and nothing else. I keep the divisor cast rather than moving it to the numerator. That way every expression has one cast in the same place, which makes it plain that the result is float division and not integer truncation. Dropping both casts would silently switch to integer division and collapse every strip to 0 or 1, so one cast has to stay.

The same cleanup is probably worth applying wherever similar vertex maths appears: the tiling effect, the horizontal strip filter, the waveform renderer and the overlay scale and dx calculations. Coordinates should come out identical, with no change in which strips are drawn under mInvert. A test could compare the emitted vertices, or a rendered frame, before and after the cleanup for a few values of iSubs.